Starting two asynchronous folder zips before ending either breaks EndZipDirectory. It ends each call through whichever delegate was started most recently, not the one that belongs to the call. Each call's end should block on its own operation and return its own success flag and message, so that overlapping zips work.

Right now BeginZipDirectory stores its delegate in the static zipFileDelegate field, and each new Begin overwrites it. EndZipDirectory then calls zipFileDelegate.EndInvoke(out msg, ia) no matter which IAsyncResult it is given. If two zips overlap, ending the first one calls EndInvoke on the second call's delegate with the first call's result object. That is a mismatch, and it probably throws instead of returning the first call's outcome. I could keep a dictionary from IAsyncResult to delegate, but that adds locking and cleanup. The IAsyncResult from a delegate's BeginInvoke is a System.Runtime.Remoting.Messaging.AsyncResult, and its AsyncDelegate property already holds the delegate that started the call. So I cast ia to that type, cast AsyncDelegate to ZipFileDelegate, and call EndInvoke on it. The static field can stay for BeginZipDirectory, but its doc comment needs updating to say that End now uses the delegate that started the given call.

The test should start zips of two different folders, end the first and then the second, and check both results. Each End should return true, and the first should report "Successed!". Extracting both archives should give back their own contents.